Saving the advanced settings screen loses data it never displays. After I change a download site or the backup timeout and save, the download folder and the remembered last successful site can be dropped or cleared for the FM, meta and extensions downloads. So the next update may try the wrong site first, or not find its folder. Also, the database backup timeout read on load does not always show up in the screen. Saving this screen should change only what it edits and keep the rest of each download configuration. The loaded timeout should be displayed.

The save method in this view model builds three fresh DownloadConfiguration objects for FM, meta and extensions. It fills in only DownloadSite1 and DownloadSite2 from the bound URL, user and password properties, then passes them to advancedSettingsModel.Save. DownloadFolder and LastSuccessfulUri stay null. The meta repository's Save always writes the last-success key from config.LastSuccessfulUri, so a null there clears the remembered site. It keeps a stored folder only because it skips a null folder. I still need to look at how the FM-side repository treats a null folder, and it may well blank it.

The fix I want is to copy DownloadFolder and LastSuccessfulUri across from the configurations this view model already loaded: fmConfiguration, metaConfiguration and extensionsConfiguration. I need to confirm those fields are set whenever the screen loads, so they are never null at save time. I prefer this over rebuilding just the sites and leaving the other fields to each repository, because the repositories treat nulls differently. If the user edits a URL so the old last successful URI no longer matches either site, that is fine: the meta repository's GetDownloadConfiguration already drops a stale value on read, and I should check that the FM side does the same.

In the load path, the timeout is assigned to the backing field databaseBackupTimeout and not to the property. Any change notification is probably raised only in the property setter, so the view can miss the loaded value. Assigning through DatabaseBackupTimeout fixes that. Save already passes the property. A test should save the advanced settings through the model and then read back each configuration. It should check that the download folder and a matching last successful URI survive, and that the sites hold the edited values. Another check should confirm the loaded timeout shows up on the view model's property.